Several comments in the emitter describe the code with names and behaviour that no longer match it. They refer to Types2, Nesting, bgw, bha, bgx and an "IndexReducer" that picks a maximum, while the code actually uses TypeEnvironment, localVarCount, qualifiedName and isMethod, and counts module variables. Anyone reading these comments is misled about how module-variable indices and record lookups work. The comments should describe what the code really does.

In the method that adds a module variable, the code returns the context unchanged if the name is already in VarEnvironment. Otherwise it builds a new EmitContext. The new variable's index is 0 when VarEnvironment is empty. If not, it maps every entry through ModuleVarIndicator and reduces the results with IntAdder. So the index is the count of module variables already present, not the maximum of some other reducer, as the comment claims. TypeEnvironment and localVarCount are carried over as they are. The comment names "nesting" and an IndexReducer, which match nothing in the code. The summary on the merge method makes the same mistake with Types2 and Nesting. Its remark that MapAux.union decides which side wins on a duplicate key is still right, so that part stays. I am only rewriting comments. The logic stays the same, because it already matches the behaviour I want to describe.

In the same way, the record and trait comments in the Emitter use unclear names. I should rename them to qualifiedName, TypeEnvironment and isMethod, and say that members are looked up by name. Other comments in the project probably still use the old names and need a look. No behaviour changes, so no new test is needed. A test could still check that the second module variable gets index 1, as a guard on the corrected comment.